The central sync code for inspection records (检验检测数据) still reaches the data helper and the access-token helper through a `Public.`-qualified path, for example `Public.NHDBHelper` and `Public.SyncPublic`. That form should give way to plain references to the same helpers, so the file reads and builds like the other code now being exercised by the new automated sync tests. Nothing about what the sync does should change: the same records are checked, uploaded, downloaded and saved in the same order, and the same progress messages appear.

The sync routine in `BRIRATEC.SyncNet` walks a dictionary of inspection keys. For each key it loads the local `InspectionBasicInfo`, asks the proxy for a newer version and either uploads or saves. It then does the same for the related `CheckObject` and the `ServiceRecord` attachments. After that it pulls anything new for the date range `dt1`–`dt2`. Every database call goes through `Public.NHDBHelper`, and every proxy call passes `Public.SyncPublic.GetAccessToken()`. The `Public.` prefix is a partial namespace path that resolves relative to the enclosing `BRIRATEC` namespace.

I want these references written as bare `NHDBHelper` and `SyncPublic`. A name like `Public` used as a leading qualifier depends on nothing else in scope also being called `Public`. The bare form reads the same way the case-file and cloud sync tests already do: they import `BRIRATEC.Public` and call `NHDBHelper` directly. This is purely about how the names are reached. The calls, their arguments and their order stay exactly as they are.

The other option would be to fully qualify everything as `BRIRATEC.Public.NHDBHelper`. That is verbose across a few dozen call sites, and it is out of step with how the rest of the code refers to these helpers. Bare names backed by a using directive are shorter and match that code. I need to check the top of the file. If it doesn't already import the namespace that holds `NHDBHelper` and `SyncPublic`, the import has to be added there. I also need to check which namespace `SyncPublic` actually lives in, because it may not sit beside `NHDBHelper`. If some other type named `NHDBHelper` or `SyncPublic` is visible from `BRIRATEC.SyncNet`, the bare names would bind to the wrong type or become ambiguous. That has to be checked before I rely on them.

The edge cases are the ones already in the flow, and I am deliberately leaving them alone in this edit. `jyjbx` is dereferenced in the first `setinfo` before its null check, so a key with no local record throws and ends the whole sync through the catch in `DoSync`. `xzjl.Count` is read without a null check. `DownloadZFWS` results are saved without one. Step 3 downloads the client with `jy.Key`, not `DSRID`. These deserve their own fixes, each with a test of its own. Mixing them into a rename would hide behaviour changes inside what should be a mechanical edit, so the new tests must not assert any of them as correct.

The same qualifier probably appears in the sibling sync windows in this namespace. Those need the same treatment so the project doesn't end up with two styles and a mix of import needs. I'll search for remaining `Public.NHDBHelper` and `Public.SyncPublic` uses across the sync code and change them together.

For testing, the central sync tests run the window against the sync server as a second process with its own database. They register a device and drive each window until the server refuses the access token. A test here should pin down that this window still builds, talks to the server, and reads and writes through the same data helper as before. The observable messages and stopping point should be identical to what they were with the qualified names. Because the change is name resolution only, a clean build plus those runs reaching the server is the evidence I want.